The splash scene builder and the gameplay scene builder each keep their own copies of the small object-making helpers (plain objects, labels, buttons, the sound object, placeholder textures and clips). They also each build the negotiator stats dialog and the settings controls line by line. The two button helpers even take their label and click handler in opposite order. This makes the builders drift apart and makes shared dialogs easy to break in one scene only. I want one shared set of helpers and one way to build the stats and settings parts, used by both scenes, with the splash scene producing the same objects as before.

Today the splash builder declares its own static buttonAudio and private Obj, Label, Btn, SoundObject, Tex and Clip helpers. Its Btn takes (name, parent, label, onClick). It adds a Button, wires the click sound from buttonAudio's SoundAudio first, then the handler if one is given, then a label child if one is given. StatsDialog and SettingsDialog fill in NegotiatorStatsDialog and Settings field by field, and so does the gameplay builder. The gameplay builder's Btn, though, takes the handler before an optional label. The same dialogs are written twice with two call conventions.

The cause is plain duplication. The gameplay side is already moving to a shared static class that holds buttonAudio, the helpers, and AddStats and AddSettings. So the splash side should import it with using static and drop its own copies. Piece stays local because only the intro uses it. I am taking the gameplay argument order, handler first with the label defaulting to null. The other choice would be to keep the splash order and change the gameplay calls. But the handler-first form lets unlabeled buttons be written as Btn(name, parent, null), and the gameplay side has more calls already in that shape. So every splash Btn call gets reordered. Calls that passed null for both now pass only null, as the expansion buttons and trophies do. Calls with a label and no handler pass null then the label, as the Play, Stats and Buy villain buttons do.

The buttonAudio field needs care. Once the local static is gone, the unqualified buttonAudio assignment in Build resolves through using static to the shared field. Btn reads that field when each button is built, not when it is clicked. So buttonAudio must still be assigned before the first Btn call in Build, as it is now. I should confirm that order holds after the edit. Because the field is now shared, whichever scene builds last leaves its click sound object there. That fits, since each scene's Build sets it again before building buttons.

StatsDialog and SettingsDialog become short. The splash StatsDialog made the villain image with Obj plus a RawImage, and the shared Pic does the same. The splash stats close button carried a "Close" label, while the gameplay one had none. I need to check which form the shared AddStats uses and whether that label difference matters. Settings gets the splash effects object passed as the effects audio, where gameplay passes its sounds object. The privacy dialog stays in the splash builder, since the two scenes build it differently.

The result must match the old build. Object names, parents, components and button labels should stay as before: "Disable" and "Don't Select" on the settings toggles, and "Close" on the closing buttons. Listener order must also hold, with the click sound before the handler. Other places in Build that call SoundObject, Tex or Clip should now bind to the shared versions without any edits. I will check that no local name shadows them.

A test should build the splash scene and walk the hierarchy. It should check that every button named here exists and has a Button component. Labelled buttons should have a "<name>Label" child with the expected text, and unlabelled ones such as the trophies and expansion buttons should have none. The test should also invoke a few onClick events and check that the sound plays first and the handler runs after. It should check that the settings and stats components have every field filled, including buttonAudio on Settings. Running the gameplay build afterwards in the same session should show that the shared buttonAudio is reset correctly.